The routine that copies pixels out of a native bitmap into a managed data array first stores the incoming bitmap pointer in a local `bmp`, then only uses that local. The alias adds nothing and clutters unsafe code. Remove it so the routine is easier to read and review, with behaviour unchanged.

Right now the method declares `NBitmap* bmp`, assigns `pbmp` to it, and uses `bmp` only as the base for raw offset reads. It reads the pixel pointer at byte offset 312. It reads two ints right after that pointer, at `312 + sizeof(uint*)` and four bytes further on. Their product is the pixel count. The local is never changed or used for anything else, so it is just a second name for the parameter. I'll drop the declaration and the assignment and base the three reads on `pbmp` directly. I'll keep the offsets and arithmetic exactly as they are, including the `sizeof(uint*)` term that handles pointer width.

A typed accessor is another option, but it would change the layout reasoning, which is more than this cleanup needs. The copy loop and its bound `total` stay the same, and so does the unchecked requirement that `data` holds at least `total` elements. A test should copy a known bitmap, for example 256 by 256, and check that the output matches what the routine produced before.